The arrow buttons on the project rows don't react to the pointer. Nothing changes when you hover over one, move off it, or press it. The other buttons on this page already change style for these events. The arrow buttons should do the same, using their own hover, unselected and pressed arrow styles. Disabled arrow buttons should stay as they are. Failures should be logged the same way the existing button handlers log them.

This file already has pointer handlers for other buttons, such as OnViewButtonPressed. Each one wraps its work in a try/catch and logs through _logger with "Error <handler>." and the exception message. Nothing handles the arrow buttons on the project rows, so they keep one look whatever the pointer does. The page resources should hold three arrow styles, ZPArrowButtonHover, ZPArrowButtonUnselected and ZPArrowButtonPressed. I still need to check that the keys match and that the row template wires up the entered, exited and pressed events.

Copying the existing pattern into three separate handlers would mean three copies of the same try/catch. Instead I'll have three thin handlers call one helper that takes the style key and the handler name, so each log line still names the right handler. The helper returns without doing anything if the sender isn't a Button or the button is disabled, so a disabled arrow never looks interactive. It sets the style only when Resources.TryGetValue finds the key and the value really is a Style, so a missing key changes nothing. I'm also dropping the unused usings for Services, Views and Views.Partial. A test should check that entering sets the hover style, exiting sets the unselected style, pressing sets the pressed style, and a disabled button keeps its current style.